Several path constants in the word-data code have misspelled names, such as ANSWE_RWORD_PATH in ExtraWordDB and LEVLELIST_PTHA in UnitTool. The typos make them hard to search for and easy to mistype. The names should be spelled correctly, and the resource paths and loading behaviour should stay exactly as they are.

In ExtraWordDB, a private const named ANSWE_RWORD_PATH holds "HiWordData/ExtraWordDB". The load routine uses it once, when wordDic is still null, to call Resources.Load<TextAsset>. Only the identifier is wrong, not the value. I am renaming it to ANSWER_WORD_PATH and keeping the string unchanged. The splitting and the header-skipping logic stay as they are. Because the constant is private, its one use inside this class is the only reference I need to update here.

UnitTool has the same problem with LEVLELIST_PTHA. That one is public static, so every caller across the project has to move to LEVELLIST_PATH, and I will search for the old name to find them. Keeping the old name as an alias would preserve the typo, so I am not doing that.

The compiler will catch any reference I miss. Any test should only confirm that both databases still load from the same resource paths.